On Mono, an exception thrown from a button's Click handler leaves that button holding the mouse. Every later click in the window then goes to it, so one bad input on the Debug page's Go button makes the app unusable. Separately, XButton starts out not auto-sizing, although its AutoSize property advertises a default of true. Buttons should size themselves to their text and image from the start.

In XButton's OnClick, the style state is reset first: a StickyButton flips Pressed, and any other style clears Pressing, Hovering and Pressed. Then the click sound plays and base.OnClick raises Click. Mono releases the mouse capture only after Click returns. If a handler throws, for example on a FormatException from invalid hex typed on the Debug page, the release never happens and the button keeps the capture. I can drop the capture myself by setting Capture to false before the sound and base.OnClick. Wrapping the call in try/finally would also work, but releasing the capture first is simpler and holds no matter how Click exits.

The AutoSize_p field starts out false while the attribute says DefaultValue(true). The designer therefore treats true as the default and never writes it out, and buttons never size themselves. I'm setting the field to true.

Auto-size now measures the text, so the text helper has to handle '&' mnemonics the same way DrawText draws them. Otherwise "&Go" would measure wider than "Go". The tests should pin three things down. The Go button's ink must match a plain "Go" button. Buttons on each page must settle at their ideal width. After a throwing click, Go must no longer hold the mouse.